In the IOStatus page's item-bound handlers for the temperature and humidity parameter lists, the local variable that holds the "hdnParameterType" hidden field is named hdnME_Type. That name does not match the control it refers to, and its meaning is unclear to anyone reading the code. It also makes the type checks (T, T1, T2, H) harder to follow. The local should carry a name that matches the control ID, so the checks that drive the chamber labels read plainly. Page behaviour must stay exactly as it is today.

Two item-bound handlers in IOStatus each look up the control "hdnParameterType" with e.Item.FindControl. Each casts it to a HiddenField and stores it in a local called hdnME_Type. The first handler checks whether the value is "T" or "T1" before it shows the temperature settings, and sets lblTempratureSettings to "Chamber 1" for T1. The second checks for "H", "T2" or "T" and sets lblHumiditySetting to "Chamber 2", "Humidity" or "Temperature". The logic works. The trouble is only the name: it is not clear what "ME_Type" means, and it does not match the control ID it is read from.

I'll rename the local to hdnParameterType in both handlers. That follows the pattern already used nearby: hdnSoakTime, hdnElaspsedSoakTime and hdnSetValue mostly share the name of their control, with hdnSetValue dropping only the "Parameter" prefix. A shared helper or a property for reading the type would be a bigger change than this needs. Each handler declares its own local inside its own try block, so the rename stays inside those two methods and no other code has to change.

Edge cases are few. The string literals compared against stay the same, and so do the FindControl ID and the labels that get set. Nothing is added to guard against a null hidden field. Today's code reads .Value without a null check, and that stays as it is, since this is only a rename. I need to check that no other local in either method is already called hdnParameterType, because that would not compile. I also need to catch every use, including the else-if branches in the humidity handler.

No runtime behaviour should change, so the main check is that the project still builds. I'll search the file to make sure hdnME_Type no longer appears anywhere. If there are tests or manual checks, they should confirm the same label text for each type: "Chamber 1" for T1, "Chamber 2" for T2, "Humidity" for H and "Temperature" for T in the humidity list.